The evaluation-state parameter in the formula evaluation code is still typed with the old proxy name, ProxyBase, in method signatures and static calls. It should use the evaluation-state type consistently everywhere. Until every evaluator entry point and helper agrees on the one state type, the overrides, delegate signatures and shared subtotal helpers do not line up.

TestFSync takes two ProxyBase parameters, IsByteArray and VerifiedEmail. It dispatches on DBHost, and case 12 calls the static ToSlaveOk through ProxyBase, passing VerifiedEmail and IsCData. Each branch then calls SetLineInfo and returns #N/A if that fails. The related AddSubscriber and ReadResolution overrides, the other TestFSync variants, and the Func delegate signatures passed to AddEntryMethod all need the same parameter type. So this file cannot keep ProxyBase on its own. I will switch both parameters and the static qualifier on ToSlaveOk to TEvalState and leave the switch logic as it is.

A compatibility alias would only hide the mismatch, and it would leave the Redraw call in the subtotal code working on two types. The callers of TestFSync and the remaining overrides still need a check. So does anything declaring ToSlaveOk, which probably has to live on TEvalState now. The main check is that the project builds. A test should confirm that code 12 and the other subtotal codes return the same values as before and still give #N/A when too few arguments are left.